Clean up the dispose pattern in EncodeFormat and the sibling wrapper classes. Their Dispose overloads carry unexplained marshaling attributes and an opaque parameter name, A_0. That makes the standard pattern hard to read and review. Behaviour must stay exactly as it is.

EncodeFormat's protected virtual Dispose takes a bool named A_0 and marks it with [MarshalAs(UnmanagedType.U1)]. That attribute only matters at interop boundaries. This is a plain managed virtual call, so the attribute does nothing, and it is the only reason the file imports System.Runtime.InteropServices. The parameterless Dispose calls this.Dispose(A_0: true). That named-argument form exists only because of the odd name. I'll rename the parameter to disposing, drop the attribute, call Dispose(true) plainly, and remove the now-unused using. The behaviour stays the same: FreeParam and GC.SuppressFinalize still run on the disposing path.

Renaming a parameter can break callers that pass it by name. Overrides in derived classes and any caller using A_0: probably need a look. Deskew, CropFilter, CleanFilter, Segmentation, BlackBorderFilter, DecodeParam and PinnedImage follow the same pattern. The bool properties that carry the same return and param attributes get the same cleanup. A test only needs to confirm that Dispose still frees parameters and that the project still compiles.